When the player's ray count is set to 1, the ray origins come out wrong because the spacing divides by zero. Changing the ray count at runtime to a value higher than it was at startup leaves the extra rays without a direction. Collision rays should work for any count from 1 up to the maximum, including changes made after initialization.

The origin-update loop spreads rayCount rays along each side of the boxCollider bounds. The spacing is the padded side length divided by (rayCount - 1). When rayCount is 1 that divisor is zero. Multiplied by i = 0, this probably gives NaN or a nonsensical origin instead of a point at the padded min corner. I'm clamping the divisor to at least 1 with Mathf.Max, so a single ray sits at the padded minimum and every count of 2 or more behaves exactly as before. I could special-case rayCount == 1 with a centered ray instead, but that changes placement semantics. The clamp is the minimal fix.

The second problem is in initialization. The dictionary allocates Ray arrays of RAY_COUNT_MAX for every direction, but the loop that assigns directions only runs up to rayCount. Any slots past the initial count keep a zero direction. If rayCount is later raised, those rays cast with no direction. Looping to RAY_COUNT_MAX fills every allocated slot, and the cost is trivial. What still needs a look is whether rayCount can ever exceed RAY_COUNT_MAX, since that would index out of range. A test should cover rayCount of 1, giving finite origins, and raising rayCount after setup, where every ray has a unit direction.